In BakeJob, two local variables have confusing names. In the material-list builder, the running index is called `num`. In the submesh counter, a local enumerator is called `_configs`, which looks like a private field. Rename both so the code reads clearly. Behavior must not change.

The method that builds the materials array walks the Configs enumerator. It skips materials it has already found and writes each new one into materialsList using a counter named `num`. That counter is really the number of distinct materials stored so far, so `materialCount` says what it means. In GetSubmeshCount, the enumerator over Configs is stored in a local named `_configs`. The underscore prefix matches the field convention used by `_materialCounter`, so a reader could take it for a member. Naming it `entries` removes that confusion, and it fits, because each Current is a key/value pair whose Key's GetMaterial is called with its Value.

This is a rename only. The loops, the HashSet deduplication and the returned values stay the same. Both names are local to their methods, so nothing else in the project should need updating. I should still check that no `entries` or `materialCount` already exists in those scopes. No new test is needed, since the existing material and submesh count behavior is unchanged.